Two stale-state bugs need fixing. Deleting a customer leaves that customer in the group member list. Switching the mail reading pack to a different category or target length keeps the old draft, so it could be exported as a PDF for the wrong category. Both should reset, and the shell tests should check it.

The change I'm making is in the shell tests and in the code they exercise. In the ShellViewModel, DeleteSelectedCustomer removes the customer from Customers, but GroupMembers still holds that customer. After the delete, the existing test only checks Customers.Count and the database count, so it never notices. I'll remove every GroupMembers entry whose Customer is the deleted one, because LoadCustomers and CreateCustomer already keep the two lists together. The test will then assert that after the delete, vm.GroupMembers.Count is 4, matching Customers and the database.

For the mail pack, only SetChart clears the draft. A new category or a new target length keeps a draft built under the old settings, and ExportPdf's blank-draft check lets it through. I'll clear DraftText and CharCount in the change handlers for both properties, so the existing ExportPdf check then refuses the export. In the test, after the first draft is generated, I'll switch to Categories[1] and try to export. It should leave DraftText empty and set the status to "先に「ドラフトを生成」してください。". Then I'll generate again so the later addressee-change check still starts from a real draft.